The locked-play tests for the custom workout and the daily boost do not reach their sessions the way a player does. The workout test builds the session straight from a factory call with a fixed game list. The daily boost test seeds the server's game list and starts the session the same way. So the main menu's play panel, the workout panel with its empty-slot notice and drag-and-drop, and the reel's own choice of games all go unexercised. Exceptions thrown along the way also go unnoticed. I want both tests to start from the play panel and fail on any logged exception.

Right now the custom workout test grants the lock and then calls ActionFactory.CreateStartCustomWorkout with four game IDs. The daily boost test enables the feature, writes those same four IDs into the server's daily_boost_initial_sessions, reloads the player state, and calls ActionFactory.CreateStartDailyBoost. The shared helpers PlaySession and PlayScoredSession take an optional _beforeEachGame callback. The daily boost test uses it to tap the reel's play button before every game, because in this harness each game was reached from the reel. None of this touches the main menu's play panel, so a panel that shows a stale lock, a workout panel whose slots don't accept drops, or an exception during the results roll would all pass.

I want both tests to enter through the UI. The play panel reflects the locks as they stand when the main menu is built. So after granting I need the menu rebuilt: go to FreePlayMenuScene, wait, go back to MainMenu, then tap btn-play and the feature's button under panel_front/panel_container/buttons-grid. That becomes a small helper taking the button name. Going through another screen mirrors what a player would do after a purchase or sign-in, rather than reaching into the panel's state.

For the workout, I first tap play with every slot empty and expect the GenericPanel notification, which I dismiss with its ok button. Then I drag each game's GameIconTile onto the selected panel at the position of slots[i]. I'm sending the same NGUI message sequence a drag produces: OnPress, OnDragStart, OnDrag with the delta, OnDragOver on the surface, OnDragEnd on the item, OnDrop on the surface, and the release on the item. I set UICamera.hoveredObject and lastWorldPosition so the panel can work out where the drop landed. After each drag, CreateSessionPanel.GetSelectionIndex on the tile must equal i. That pins down that drops land in the intended slot order rather than merely somewhere. Then the play button starts the session.

For the daily boost I stop feeding the server a game list. The reel picks the games, and I read them afterwards from IPlaySessionInfoProvider.AllGames once the reel has rolled. That list feeds PlayScoredSession's per-game counts. Only the first game is reached from the reel's button. Later games follow from the results screen's play button on their own, so the per-game callback is no longer needed. I'm removing the parameter from both helpers rather than leaving an unused hook.

For exceptions, I subscribe to Application.logMessageReceived once in the one-time setup and keep every LogType.Exception message with its stack in a list field. The play-panel helper clears the list right before tapping play, after the scene reloads have settled. That way only what happens from the panel onward counts. At the end of PlaySession I run 15 more frames so the results screen's rollers and skill sliders actually animate. Then I assert the list is empty.

One edge is that the subscription lives for the whole fixture. Exceptions in other tests' sessions also accumulate between clears. Any test going through PlaySession without first calling the play-panel helper will assert on everything since the last clear. That is probably acceptable here, but it needs a look if other tests prove noisy. The tile lookup assumes each game has exactly one visible GameIconTile. The slots array also needs at least four entries, which is worth confirming.